Tests that need saved settings on disk each create the settings directory and write folders.ini and mirror.ini by hand. This repetition is noisy and easy to get subtly wrong. One test even skips creating the directory and relies on Start() having made it. The reflection lookups for Form1's private fields are also repeated. Tests should be able to seed settings in one short line, and the harness should stay tidy.

In the Harness base class, tests can already create folders and read ini files, but nothing writes them. StartLoadsSavedSettings creates the Settings directory and writes folders.ini and mirror.ini itself. RestoreReloadsTheSavedSettings writes the same two files after Start() and does not create the directory at all. I'll add a protected helper next to Ini that takes the mirror path first and the folders as a ParamArray, so a call reads as mirror then folders. It always calls Directory.CreateDirectory, which does no harm if the directory already exists, so callers no longer depend on the order of calls. Folders go to folders.ini one per line, and the mirror is a single line in mirror.ini, the same layout the tests write by hand today. Both of those tests then shrink to one call. Other tests that seed settings this way probably exist and should be switched over too.

While I'm in the harness, Field and Output each repeat the full GetType(Form1).GetField lookup with NonPublic Or Instance. I'll pull that into one private shared function that returns the FieldInfo. Field will then use GetValue on it, and Output will use SetValue for SeqCounter. The Sync_Output method lookup stays as it is. Behaviour shouldn't change, so the existing assertions in the two rewritten tests are what pin it down.